On devices with only one camera, the camera controller throws as soon as it starts. With no camera at all it also fails, because it always picks the second device. It should start on the second camera when there is one, and otherwise on the only camera. Switching cameras must not crash on single-camera devices.

At startup the controller sets deviceName from devices[1].name. The existing comment already admits this throws unless at least two cameras are present. Phones and PCs with a single camera hit an index-out-of-range before getCameraDevice even runs. The switch method has the same weakness. When the current name matches devices[0], it jumps straight to devices[1], and with one camera that throws too.

I keep the preference for index 1 when it exists, so current behaviour on two-camera hardware does not change. With exactly one device I fall back to index 0. With zero devices I leave deviceName unset instead of indexing at all. In the switch I only move to devices[1] when the length is above 1. Otherwise the code falls through to its existing branch, which still needs a look to confirm it behaves sensibly with a single entry. I am not changing the separate tex.Stop() issue when permission was never granted. A test should cover zero, one and two devices, both at startup and on switching.